The end-to-end tests for batch validation leave two gaps. Nothing checks that a TM1 application's association numbers are still there after a validated batch is split into per-application files, so losing them would go unnoticed. Nothing checks that a DS1 batch with a payment method other than CC or AA is refused at validation alongside schema and duplicate-batch failures. I want both covered. The associations must come through intact and in order. The bad-payment batch must produce the office's message, end as "Not Submitted", and land back in the unsubmitted directory.

The TM1 fixture builder, Tm1Batch, writes each TM1Application with a reference, class 25, goods, denomination, display device, nature and the shared Parties block, and nothing else. The happy-path test then checks the split files, the log status and the batch count, but not what the split files hold beyond that. The refusal test uploads three files: one cut short, one with a schema violation (Colour in place of Nature) and one reusing a batch number the office already has. It confirms the combined error text and that the rejected files end up "Not Submitted" in the unsubmitted directory. Payment rules are never touched.

For associations, the simplest move is to give every TM1Application an ASSOCIATIONS block with two AssociationNumber entries, 1990/00001 and 1990/00002, placed after Nature and before the parties. The schema probably expects that position, and I still need to confirm it, because a misplaced block would break every test that uses Tm1Batch and not just this one. Two numbers rather than one catch a splitter that keeps only the first entry, and comparing them as an ordered sequence also catches reordering. Since every application in the fixture gets the same block, checking only the `_0.xml` split file is enough.

The lookup uses Descendants("AssociationNumber") with no namespace, even though the batch root declares the trademarks namespace. The existing check on the renewed TM5 file does the same with Phone, so the validated files are probably written without a namespace. If they are not, the sequence comes back empty and the assertion fails loudly, which is acceptable.

For payment, I would rather not build a new fixture. I can take Ds1Batch and swap the AA payment method for XX, and that relies on the DS1 fixture containing "<PaymentMethod>AA<" exactly. If the Replace silently matches nothing, the batch would validate and the test would fail for the wrong reason, so I want to look at that builder first. The batch number "PAY" plus run keeps it clear of the office's earlier batches and of the other files in this test. XX has to get past the schema so that the office's rule is what rejects it. That is probably true if PaymentMethod is a plain string in the schema, but it needs a look.

The unpaid file joins the other two in the same validation pass. It gets ticked with Tick, and the single modal message must now also contain the payment-method text. I copy that text exactly as the validator produces it, "Paymet method can only be CC or AA.", spelling included, because Assert.Contains matches literally. The loop over rejected files grows to cover it, so its status and its move to the unsubmitted directory are checked the same way as the others.

What these tests pin down is this. Association numbers survive the split in their original order. A rules failure that is not a schema error is reported in the same combined validation message, and its file is handled just like a schema failure. The existing assertions on the cut file's "XML Error" status, the duplicate batch message and the happy-path batch count stay as they are.